The large files page needs to list the scanned files of a chosen drive or scanned folder, each shown with its icon, name, size, date and path. The table rows have no way to be built from a scanned file, so that list cannot appear yet.

TableWrapperData already has constructors that take other kinds of data, such as ImportantItem and another data object, and copy fields like Drive, Path and Link. None of them takes a ScannedFileUnit, and the new large files page needs to turn each scanned file into a row. I want a constructor that takes the FileTypesService, the drive name and the ScannedFileUnit. The category is found by looking for the FileTypesData.TypeInfos entry whose extension list contains the file's extension, and it falls back to FileTypesCategory.Other when none matches. IconPath comes from FileIconsPath for that category. Extension holds the translated category name from TypeNames, which is probably how the duplicates rows fill it.

I keep the ScannedFileUnit itself in FileData so that row actions can reach the underlying file. One edge case is a file with no extension, or one that is uppercased differently from the lists. With Contains on the raw extension, such a file probably lands in Other, and that is worth a look. A test should pin down that a known extension gets its category's icon and name, that an unknown one gets Other, and that Size, Date, Path and Link come from the file.